The potential-slot colouring in PlayerInfo is noisy to read. Every Color32 built for the bat and pit potential labels wraps each channel literal in an explicit (byte) cast, even though the values are plain constants. This makes the grey and green colours hard to scan and compare, and it makes the batter and pitcher paths look more different than they are. I'd like these colour constructions tidied into a plain, readable form. The colours shown on screen and the selection behaviour must stay exactly as they are today.

In PlayerInfo, the batter and pitcher branches paint their potential labels the same way. When there is no potential, slot 1 of bat_poten or pit_poten is shown with a localized placeholder string and greyed out. Otherwise each active slot gets its name and description from Data_Base.PlayerData and is first set to grey, 130/130/130/255. Then, if potential_select is greater than zero, each set bit (1, 2, 4) marks slot 0, 1 or 2 as selected and recolours it green, 51/255/69/255. Every one of these Color32 constructions spells out (byte) on all four arguments.

Those casts do nothing. Color32's constructor takes four bytes, and C# implicitly converts an integer constant expression to byte when the value fits in 0–255. Every literal here is in range, including 255, so dropping the casts compiles to identical values. There is no behaviour to fix. The point is readability: the colour numbers become visible at a glance, and it's easier to see that the batter and pitcher paths use the same two colours.

I considered pulling the grey and green into shared static readonly Color32 fields, or a small helper that applies the selected colour. Both would remove the repetition. But this pass is meant to be purely cosmetic, and adding new members changes the file's shape more than the task asks. Stripping the casts keeps every assignment where it is, and it stays easy to review as a no-op. The bit-mask handling and potenSelect assignments stay as they are, and so does the existing comment describing the mask.

The edge to watch is constant-ness. The implicit narrowing only works because the arguments are literal constants. If any of them were a computed int, the cast would be required and removing it would fail to compile. I'm checking that every call I touch passes only literals; all the ones in these two branches do. I'm also leaving the odd trailing whitespace after the slot-1 assignment in the batter branch and after SetActive in the pitcher branch alone, since they don't matter here.

Other parts of the project probably use the same casting pattern. If so, the same tidy-up likely belongs there as well, and each call site needs the same literal-only check.

For verification, a compile is the main guard: any argument that isn't a constant in byte range would fail to build. A focused test or manual check should confirm three things. A player with no potential shows the placeholder in grey 130,130,130 at full alpha. A player with potentials shows every slot grey when potential_select is zero. A mask with bit 4 set turns slot 2 green 51,255,69. Both batter and pitcher should be checked, so neither branch regresses.